The coin counter is hidden on the home screen. Players see their balance only after entering the shop, level selection, character selection or the shop dialog. The balance should also be visible on the main home screen as soon as the game starts.

When the home root changes, the code stores it in GlobalManager.Instance.currentHomeRoot. It then calls UIRootCommonManager.Instance.showCoins with a condition listing Shop, LevelSelection, CharacterSelection and DialogShop, and follows with refreshCoins. The comment ties visibility to the screens where refreshCoins swaps between a number and infinity, so Home falls outside the condition and the counter is hidden there. The fix is to add enumHomeRoot.Home to that condition and reword the comment so it no longer says visibility depends only on the number-versus-infinity swap. I'd rather add Home to the existing check than show coins everywhere and hide them on a few screens, because the other roots, such as the quit prompt, should probably keep the counter hidden.

refreshCoins already runs right after showCoins, so the label should hold the current value on Home as well. I still need to check what it shows there, since Home is not one of the swap screens. A test should start with a known number of coins, for example 120, and confirm that the first screen is Home and that labelCoins shows that value.